Successor-based anchoring in the Leitstand's connection scheduling must reschedule the successor operation backwards from its end with the new Leitstand scheduling manager. The call currently uses a scheduling mode outside the forward/backward pair it is built around, so the anchor date can come out wrong.

In this branch the anchor comes from the successor operation. The code sets the successor's EndeTermin to the reference operation's StartTermin. It then builds a TerminierungsManagerLeitstand for the successor and calls StartTerminierung(true, false). After that it reads the start including the reference's overlap factor as _AnschlussDatum. The mode passed is ubEnumTerminierungsart.BackwardsFromEnd. The new manager is described as scheduling either forward from StartTermin or backward from EndeTermin, with Vorwaerts as its default. Its callers now use Vorwaerts or Rueckwaerts. What the manager does with any other value still needs a look. If it is not treated as backward, the end we just set is ignored and the start we read is wrong.

The fix is to pass Rueckwaerts here, the same as the other callers that moved from ReduzierungKapazitaeten and RueckwaertsInklusiveCascade. I keep the same StartTerminierung arguments. I also need to check that no caller still uses the old enum values. A test should fix a successor's end, run this path, and assert that _AnschlussDatum equals the calendar-backward start, shifted by the overlap factor.